Copying a group in the group administration (a new name, plus the source group's remarks, default and licence flags, and all of its command and window rights) can only run today through the copy dialog's command. The copy rules sit inside the window handling, so there is no way to check them without opening a window. I want the copy to be callable on the group view model on its own, with no WPF objects involved. The dialog should behave exactly as it does now. Then tests can confirm that a copied group really carries every right of its source.

Right now the copy command's handler returns early when its precondition fails. Otherwise, inside a Try, it does the whole copy. It adds a new UMGroup through the UMGroups in ItemsSource, names it with NewGroupName, and takes GroupRemarks, IsGroupDefault and IsLicenseGroup from the current group. It saves the new group so it gets a Key, makes it CurrentGroup, calls CurrentGroupChanged, and sets IsLicenseGrpChanged to the copied licence flag. It then duplicates the source group's UMGroupsToCommands rows and UMWindowsToGroups rows onto the new Key, saving each one. After that the handler goes on to the dialog result, and the comment notes that a True DialogResult is what makes ShowDialog in OpenCopyCurrentGroupWin report success.

The problem is that the data work and the window work sit in one block. Reaching the copy means going through the command and a window, and a window in a test needs an STA thread and a dispatcher. That is far too heavy just to check that rows were duplicated. The same split is happening elsewhere: the login check is becoming a sign-in function that reports inactivity without showing a MessageBox. So the pattern here should match.

I'll move the copy body unchanged into its own Friend sub on the view model that touches no WPF type, and have the handler call it at the same spot inside the existing Try. That keeps the handler's error handling wrapped around the copy exactly as before. The dialog-result lines stay after the call. I could instead have tests drive the command with a fake window, but that still drags in Window. The command's parameter is also the wrong seam for data logic. A plain method taking no arguments and reading NewGroupName and CurrentGroup from the view model is the smallest cut. Friend scope probably relies on the test project already having access to internals; I still need to check that before writing tests against it.

Nothing in the logic should change, and the order matters. The new group has to be saved before the rights rows are built, because those rows take its Key. Each source list has to be materialized with ToList before the AddNew calls on its own collection, or the loops would walk the rows they are appending to the same collections. The null checks on items stay. A source group with no command or window rights should still produce the group and simply add no rows. Setting IsLicenseGrpChanged to the copied flag has to stay too, so that a later Save of the copy doesn't see a licence change that never happened.

The checkbox handlers in the command definition and user details controls now set the selected row from the box's DataContext before calling the change methods. That is related groundwork but does not touch this method. I don't expect any other caller of the copy to need changes, since the handler is the only entry point today; I'll still search for references.

A test should build a manager with a source group that has known command and window rights and set NewGroupName. It should call the method and then assert several things. CurrentGroup should be a new group with that name and the source's remarks, default and licence flags. IsLicenseGrpChanged should equal the copied licence flag. There should be one new command row per source command row, with the same CommandKey, SysModuleNbr and Access, pointing at the new Key. There should be one new window row per source window row, with WindowKey, TabKey, SysModuleNbr, Access and DisableAddDelete copied. Finally, the source group's own rows should be unchanged in number.